The WMSCRSs collection uses misleading names, apparently left over from copied code. Its constructor parameter is called `l`, its indexer loop variable is `style`, and `Add` takes a parameter called `layer`. They should describe what they hold, coordinate reference systems, so the class reads correctly. Behaviour should stay exactly the same.

WMSCRSs wraps a List<WMSCoordinates>. The constructor takes a single `l`. The string indexer loops over `_CRSs` with a variable named `style` and returns the entry whose Value() matches the key, ignoring case. If nothing matches it throws KeyNotFoundException. `Add` takes `layer`. None of these names fit a CRS. They probably come from the styles and layers collections, and they make the indexer look as if it searches styles. I'll rename all three to `crs`. I'm not touching the matching logic, the comparison mode, or the exception.

These are only local and parameter renames. Callers pass arguments by position, such as Capabilities.CRS.Add(...), so nothing else needs to change for this file. It would be good to clean up the same leftovers elsewhere while I'm at it: the images collection, the image factory's `responsege`, the styles loop, and the capital-cased `WGS84` local in the CRS parser. Because behaviour is unchanged, I'm adding no new tests. The existing indexer and Add behaviour only needs to keep passing.